The window program crashes on startup when it is given an empty argument, a lone "-", or "-l" with nothing after it. It throws an index-out-of-range error instead of opening its form. Malformed or stray arguments like these should be ignored so the window still comes up.

The argument loop in this program's Main reads flags by character position. It checks args[i][0] for '-' and then looks at args[i][1] and, for the culture option, args[i][2]. None of these reads checks the length first. An empty string therefore fails at index 0, "-" fails at index 1, and "-l" fails at index 2 with IndexOutOfRangeException before the form ever opens. The fix is to require a length greater than 1 before treating an argument as a flag, and a length greater than 2 before reading the separator after 'l'. Then "", "-" and "-l" simply fall through and are ignored. I prefer explicit length guards to try/catch or a parsing library because they keep the existing character-position style intact. "-l=de-DE" still passes "de-DE" through Substring(3), so valid options behave as before.

The console entry point parses arguments the same way and needs the same guards. There, "-" and "" would presumably be treated as file names, so I should check how that path handles them. A test should call Program.Main through reflection with "-", "" and "-l". It should close the FormConvert on Application.Idle and assert that the form was actually opened.